The test harness still boots a legacy first scene: a root holding MainSystem and two cameras. The start test only checks that one MainSystem survives a reload and that both cameras are found. The production game no longer starts that way. It starts from BaseScene and its managers, and SceneManager moves through the launch group, the splash page and on to the title page. The harness should start the game the production way. The start test should check that startup actually reaches the title page under the launch group with BaseScene active, and raises no exceptions.

Today the test resets EngineLoop, silences FirstScene.Print and loads the scene. It then runs two frames and asserts that MainSystem.Instance is the component on the loaded root and that the cameras are named CameraMain and CameraRing. A second load must return null and leave the first instance in charge. None of this exercises what the game really does at startup, because the first scene is changing to BaseScene with SceneManager, ShieldManager and the other managers. So the test has to follow SceneManager instead of MainSystem.

Two things make this harder than a fixed frame count. First, the page flow is asynchronous, so I run frames until the current page is TitlePageScene and isLoading is false. The loop stops at 1000 frames and then asserts the condition, so a hang fails the test instead of spinning forever. Second, the Beltelio.Singleton<> types initialise once per process, the same as in the app. A second test in the same process would otherwise find them already initialised and skip setup. Rather than adding a reset hook to every manager, I use reflection to find each type whose base is a closed Beltelio.Singleton<> and clear its static private isInitialized field. This probably holds only while that field keeps its name, and a failure there would be loud.

Other tests, such as the coming window test, need the same boot, so I make StartToTitle and RunUntil internal static helpers. StartToTitle optionally records page names from onFinishChangePageScene. The test pins down four things: the group is LaunchGroupScene, the distinct page sequence is exactly SplashPageScene then TitlePageScene, BaseScene is active, and no exceptions are raised. I use Distinct because the callback may fire more than once for the same page. The reload assertion goes away because it was about MainSystem.